The count of enabled user accounts is wrong or fails outright, both for the current domain and for trusted domains. The LDAP filter meant to leave out disabled accounts is malformed, so the search does not reliably exclude them. Only enabled person/user objects should be counted, because that count is what the tool reports.

The searcher in the current domain and the one built from `trustedDe` for each trusted domain use the same filter. It combines objectCategory=person and objectClass=user with a negated bitwise match on userAccountControl flag 2, which marks a disabled account. The negation is written as `(!userAccountControl:1.2.840.113556.1.4.803:=2)`. LDAP filter syntax requires `!` to wrap a complete parenthesized filter. Here it sits directly in front of the attribute assertion, so the string is invalid. Depending on the server and the client parser, it either throws when `FindAll` runs or gives results that do not exclude disabled users. That breaks the "only enabled" intent stated in the comment.

The fix is to wrap the assertion in its own parentheses, giving `(!(userAccountControl:1.2.840.113556.1.4.803:=2))`, in both places. I am keeping the matching-rule OID and everything else the same, including `PageSize` and the `samaccountname` property. Both strings must change together, or the trusted-domain counts will still be wrong. Pulling the filter into one shared constant would prevent this kind of drift, but I am keeping the change small. A test should pin down the filter's exact syntax. Ideally it also checks against a directory that holds a disabled user, to confirm that user is not counted.